When the brush specification file (BaseDirectory\BrushSpecification\<BrushDefn>.bs) is read to load brush indicator colors, the file is opened and never closed. It stays locked and its handle leaks. The file should be released as soon as the colors are read.

Right now the code opens a FileStream on the .bs file with FileMode.Open and FileAccess.Read, wraps it in a StreamReader, and loops over ReadLine to fill brushIndicatorColors from the parsed RGB values. Neither the reader nor the stream is ever disposed. The handle lives until finalization, so the file can stay locked against writers and repeated loads pile up open handles. If parsing throws partway through, nothing closes the file either.

I'll wrap both the FileStream and the StreamReader in using statements around the existing read loop, so disposal happens on normal exit and on an exception. Disposing the reader would close the stream anyway, but nesting both keeps ownership obvious and costs nothing. The loop body, the count indexing, and the else branch for a missing file stay as they are. A test should load colors from a spec file and then confirm the file can be reopened for writing or deleted. It should also check that a malformed line that throws still leaves the file unlocked.